The page 10 report prints total expenses from whatever was stored when page 10 was last opened. If the schedules feeding it change afterwards, the printout is stale. Printing page 10 should reflect the current figures, as page 24's report already does.

Right now only page 24 refreshes its stored lines before its report binds. ICFMR_Page24 has a shared Sub_StoreLines that creates a page, calls Show_GridData, then Deactive, and disposes it. Page 10 has no such step, so its report reads whatever lines were stored the last time someone opened it. Its total expenses (key 29) come from other pages, probably page 11's expenses per books. Those can have changed since then.

Rather than copy Page24's helper into Page10, I'll move it to ICFMR_TablePage as a shared routine that takes the page to refresh and disposes it. Page24's copy goes away. In clsCommonFunction the page 24 branch calls the new routine, and the page 10 report branch (index 9) calls it too, only when BlnAccessBlankDB is false. The test should change page 11 after storing, bind report 9 and check key 29. It should then bind report 23 and check page 24's lines 6 and 7.